Starting offline deactivation from a background thread can fail or misbehave, because the deactivation dialog is created and shown on whatever thread makes the call. The dialog should always open on the application's UI thread, and the caller should still get back whether a certificate was generated.

Right now the method builds an OfflineDeactivationDialogContent and calls ShowDialog with _parentWindowWrapper.Handle directly on the calling thread. If that thread is not the WPF dispatcher thread, the dialog gets the wrong thread affinity. Probably it cannot be shown modally over the parent there, or WPF refuses the call outright. I will wrap both the construction and the ShowDialog call in UtilityMethods.CallOnUIThread with wait set to true. The call then blocks until the user closes the dialog, and I capture the result in a local bool so the method's signature stays the same. A fire-and-forget dispatch is no good here, since the caller needs the return value.

Edge cases: when the caller is already on the UI thread, or no Application is running, the action runs inline, so there is no self-deadlock. The delegate to GetDeactivationCertificateRequest will now run on the UI thread when Generate is confirmed. Whether it is slow or thread-sensitive still needs a look. A test should pin down that calling from a worker thread shows the dialog on the dispatcher thread and returns its result, and that a call from the UI thread still works directly.